The player character class is hard to read and easy to misread. Some local names say the wrong thing. The flag that records whether walking continues to another path node reads as if it were about removed nodes. The sleep coroutine calls its sampled shelter flag a "structure". The fire and shelter checks reuse the name of the character's own tile for each neighbouring tile. Bare numbers stand in for sleep length, day length and directions. I want this cleaned up so the code reads clearly, with gameplay behaving exactly as it does now.

In the walking branch of the update, `isMostNodesRemoved` starts false. When the character is walking with a `movePath`, it takes the result of `checkNextPathGoal()`, and if it is still false the walk ends. The name describes the node removal just above it, not the result. `checkNextPathGoal` probably reports whether there is another goal to head for, so I'll call it `hasNextGoal`. That makes `if (!hasNextGoal)` read as "stop when there's nowhere left to go". The ripple code has a similar problem: the spawned object is just called `go`, so I'll name it `ripple`.

`isNearFire` and `isNearShelter` loop with `foreach (Tile tile in tile.allAdjacentTiles())`. The iteration variable has the same name as the character's own `tile`. In C# the foreach variable's scope is only the loop body, so the collection expression still means the character's tile and the code works. Still, a reader has to stop and work out which `tile` each use refers to. Renaming the loop variable to `adjacent` makes the body plainly about the neighbour and changes nothing. In the sleep coroutine, the snapshot of `isNearShelter` is stored as `nearStructure`, which hides that it is the shelter bonus. Renaming it to `nearShelter` matches `nearFire` beside it.

Next are the magic numbers. Sleep duration is `8f * 60f`, so I'll use a named hours-to-sleep constant times 60. If the class doesn't declare one yet, I'll add it with the value 8 so the total stays 480 game minutes. The energy-bar check compares against 1440, which the comment already calls one day, so `InGame.TIME_UNITS_PER_DAY` is the natural replacement. I need to confirm that it exists on `InGame` and equals 1440. Otherwise the energetic window changes. The path-direction fallback `if (moveDir == 0) moveDir = 1` becomes a comparison with `Direction.NONE` that assigns `Direction.NORTH`, both cast to int. That only preserves behaviour if `NONE` is 0 and `NORTH` is 1 in the `Direction` enum, so I'll check its declaration before relying on it.

I could also add a helper or reshape these loops. But the goal is readability with zero behaviour change, so I'm limiting myself to renames, named constants and two small simplifications. In `hasItemOfType`, the temporary `hasItemInContainer` is only read once, so I'll call `hasItemOfType(item.containerItems, type)` directly in the `if`. The ripple code casts `(GameObject)Instantiate(...)`. If `waterRipplePrefab` is declared as `GameObject`, the generic `Instantiate` overload already returns that type and the cast is redundant. I'll check the field's type before dropping the cast, because with a plain `Object` field the assignment wouldn't compile.

Several things could break. Renaming inside the sleep coroutine must catch every use of the old name. The compiler will flag any I miss, but I'll search anyway. The loop renames must not accidentally change the collection expression, which has to stay as the character's own `tile`. Nothing outside this class should depend on these locals, so no other files need edits.

Since behaviour should be identical, tests should pin down the existing values. A full sleep should last 480 game minutes and still give the extra health point for an adjacent fire and for an adjacent shelter, each sampled once at the start. Being energetic should be true one minute before a full day after eating the bar and false at exactly one day. It should also be false when `energyBarTime` is 0. A path step to the character's own tile should give `moveDir` 1. A walk should end when the last node is consumed and continue while goals remain. Fire or shelter on a neighbouring tile should be detected, and the character's own tile should not count.